Two private helpers in the Modbus class have names that mislead anyone reading or maintaining the serial protocol code. The method that packs a node, a data payload and a command byte into an outgoing frame is called SendTrainCyclostyle, which says nothing about what it does. The method that advances the polling state to the next queued command is spelled SciJumbNext, a misspelling of "jump". I want both renamed to clear, correctly spelled names, with every caller updated, and no change in behaviour. Accurate names make the frame-building and polling logic easier to follow and search.

The Modbus class builds an outgoing frame in a private static helper that takes a node byte, a data array and a command byte. It starts with a checksum byte b = 0 and a 20-byte buffer. The PDU dispatcher, SendPduPack, switches on cmd.command. Depending on the case it fills the first bytes of array from g_State (writeremote, writeonOff, M), from Display (OVP, T and others), or from g_Param.M[0] through M[4] (OVP, Vset, Iset split into high and low bytes). Apart from the branch for 33 and 38, each branch then calls that helper to produce the frame, the default branch only for 96 and 97. The name SendTrainCyclostyle does not describe this job at all. It packs a frame, so I will call it SendFramePack. That also fits next to SendPduPack, which already uses "Pack" for this kind of work.

The second name is a spelling error. SciJumbNext takes the MBSci state by ref and, starting from a check of sci.index against sci.rtCount, moves the poll on to the next command. It is called from the retry path: the code clears sci.count, nulls rBuf, advances, and then builds wBuf through SendPduPack for sci.cmd[sci.index]. I am renaming it to SciJumpNext. At that call site it is currently called without a class prefix, while the frame-pack calls all use Modbus. I will write it as Modbus.SciJumpNext to match that style. Inside the class both forms resolve to the same static method, so this changes nothing at runtime.

I considered a smaller fix: keep the old names and add comments. Comments do nothing for searchability, though, and leaving the misspelled "Jumb" in place means people keep searching for the wrong word. Both methods are private static, so the renames stay inside this file. No other code changes with this. Since they are private, nothing outside the class can bind to them by name, unless something uses reflection, which is unlikely for helpers like these. I will not touch the method bodies, the parameter order (node, data, cmd) or the 20-byte buffer. The job is purely a rename.

For completeness, I need to catch every call site of the frame helper. The list is: the case for 32; the case for 34; the shared read branch that includes 49, 51 and 53 plus whatever other case labels fall through into it; the case for 40; the case for 44; the parameter writes for 46, 48, 50, 52 and 54; and the default branch, which handles commands 96 and 97. Cases 33 and 38 just break and never call the helper, so they stay as they are. A missed call site would stop the build, so the compiler enforces this. I will still search the rest of the file for the old name, in case there are other callers outside the lines I have been reading.

Edge cases barely apply, because the behaviour is meant to stay identical. The one thing to confirm is that making the SciJumpNext call qualified does not switch to a different overload. There is only one method with that name and signature, so the ref MBSci argument binds exactly as it did before.

For testing, the useful check is that behaviour matches byte for byte. For a fixed node and each command value, including 44, 46 through 54, 96 and 97, SendPduPack should return the same frame under the new names as before. In the retry path, after the retry limit forces an advance, sci.index should move on exactly as it did before, sci.count should be reset to zero and then incremented once, and rBuf should be null.